The helper that adds the customer-info columns to a report hands back a generic column type. Callers have to downcast the first column before widening and wrapping it. A failed downcast silently gives null. Callers should get the concrete column type directly, with no cast.

Today the code calls fnEkleSutuns_MustInfo on rprNormal, takes the first column, and casts it with "as" to TekExcelRaporu_Temel.TekExcelSutunu_Temel. That column is sut1, which later gets width 64 and wrapping when exactly one book is selected. The "as" cast is the weak point. If the returned element is ever some other type, sut1 quietly becomes null and the failure only shows up later, far from its cause. The cast exists only because the helper's return type is less specific than what it actually builds.

I am changing the helper's signature elsewhere so it returns the concrete column type. With that in place, the call site just takes First() and the compiler checks the type. I prefer this to switching to a hard cast, which would only fail louder at runtime. Other callers of fnEkleSutuns_MustInfo probably cast in the same way, and I need to check them. A test should confirm that the first returned column is non-null and is the expected type.